Pauses in the text reveal fire again and again when the reveal speed is slow. While the rounded visible-character count sits on a pause position for several frames, the same delay is waited out on each of those frames. Each pause should happen once, when the reveal first reaches that position.

In StartR, every loop iteration rounds charactersVisible and checks each entry in delayTimes. When an entry's Key equals the rounded count, it yields a WaitForSeconds for that entry's Value. Nothing records whether that count was already handled, so at a slow reveal speed the rounded value can stay on a Key across several frames. The delay then runs once per frame, and the text stalls far longer than intended. The doc comment on StartR even describes this repetition as the current behaviour, so it needs rewriting too.

My fix is to remember the rounded count from the previous iteration. A pause fires only when the current count differs from that remembered one. The count starts at -1, so a Key of 0 still fires on the first pass. I round once per iteration and reuse the value. Several delayTimes entries with the same Key all still fire on that first frame, because the remembered count is updated only after the foreach. A test should run a slow reveal across a Key and assert the delay happens exactly once.